Model objects that carry unknown JSON fields never compare equal, even when both instances hold identical extension data. Equals checks AdditionalProperties only by reference, so two separately deserialized copies of the same payload come out unequal, and their hash codes differ too. Equality and hashing should treat matching extension data as equal, across all the model classes.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances that each hold extension data therefore never match unless they share the same object. The comment above the return statement even says so. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is reference-based, so equal content gives different hashes. The raw data sits in `_jsonExtensionData`. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree on structural content. That is better than writing a custom comparison over AdditionalProperties. The stale comment has to go.

Edge cases: DeepEquals treats two nulls as equal, and null against non-null as unequal. The hash still sits behind the AdditionalProperties null check, and reading that property can trigger lazy conversion. I keep that guard as it is. The same edit applies to every other model class with this pattern. Tests should show that two instances built from identical JSON containing unknown fields are equal and hash alike, and that differing extra values make them unequal.